The watermark settings wrapper has no way to choose which pages get the watermark when the output page type is "custom". Users cannot pass a page list such as "1,3-4", so custom page selection is unusable from .NET. Also, the native methods this class calls are declared in a way that a normal C# build probably cannot resolve to the native library, so the wrapper may fail at the first call. I want every watermark option, including a custom page list, to reach the native engine reliably from an ordinary .NET process.

Right now the class holds a native pointer, m_AhWaterMarkInfo, and each public setter forwards to a private extern static function, for example AhWaterMarkInfo_setPrintWaterMark. Every extern carries SuppressUnmanagedCodeSecurity and MethodImpl(MethodImplOptions.Unmanaged). There is a setter for block type, order type, output page type, first and last page exclusion, margins, tiling, pattern size, scale, transparence, and the view and print flags. There is nothing for the actual page numbers that go with the custom output page type.

MethodImplOptions.Unmanaged only says the body lives in unmanaged code. It does not name a library or an entry point. That probably works only in a mixed-mode build where the linker supplies the body. In a plain C# assembly the runtime has nothing to bind to, so these calls probably fail when first used. The comment "method to import from TortaNixCP" already names the intended source. So I am declaring each one with DllImport("TortaNixCP") and keeping SuppressUnmanagedCodeSecurity. I considered loading the library by hand and binding function pointers, but that is much more machinery than standard P/Invoke needs here. The other wrappers, the string object, outline and file info classes, are getting the same attribute swap, so I want this class to match them rather than try something of its own.

DllImport uses the managed method name as the entry point. That only works if TortaNixCP exports these symbols undecorated, and I still need to confirm that in the native headers. The default calling convention must also match what the native side uses. The library also has to be findable by that bare name at run time, which is a deployment question beyond this class.

For the missing feature I am adding a public setOutputPageNo(String) that forwards to a new extern AhWaterMarkInfo_setOutputPageNo. The string is marshalled as UnmanagedType.LPWStr. That is the same choice the sibling AhStringObject_push uses, and it fits the native side handing back wide strings that the outline and file info classes read with Marshal.PtrToStringUni. I will document that it applies to WATERMARK_PAGE_CUSTOM and give "1,3-4" as the format example. Parsing and validating the list is left to the native engine, so I am not doing any checking in C#.

Edge cases: a null argument marshals as a null pointer, and I need to check whether the native setter tolerates that or needs an empty string. An empty string or a malformed range is the engine's to reject. Setting page numbers while the output page type is not custom should presumably be ignored natively, which is also worth a look. The Boolean parameters here use the default marshalling, while the outline class marks its flags U1. I want to check the native signatures so the widths agree now that these calls go through real P/Invoke.

A test should first pin down binding. Creating the object and calling each setter once should raise no DllNotFoundException or EntryPointNotFoundException. Then the behaviour: set the output page type to custom and the page string to "1,3-4" on a document with at least five pages. The watermark should then appear on pages 1, 3 and 4 and not on 2 or 5. A round with a single page number and one with an empty string would cover the boundaries.